Portal users still see the "add new contact" option in the conversation menu whenever the conversation is unlocked, even though the other staff-only actions (timer, create task, convert) are hidden for them. That option should stay hidden for portal users in every case.

In this setup code, which runs after the constructor, the add-contact and add-user items are set visible whenever `Locked` is false. Then the `PortalUser` block collapses the timer, create-task and convert items. `AddNewContactMenuItem` is not in that block. So for an unlocked portal user, anything the constructor did to hide it is overwritten here, and the item shows when the menu opens. The existing comment says as much.

The simplest fix that follows the code's own pattern is to collapse `AddNewContactMenuItem` inside the portal-user block. The `Locked` line stays as it is, because it still decides visibility for everyone else. I'll also update the comment so it says the portal block hides the item again. `AddUserMenuItem` stays unchanged. Whether portal users should see it is a separate question, and it probably needs a look. A test should open the menu as an unlocked portal user and check the add-contact item is collapsed. It should also confirm a non-portal, unlocked user still sees it.